The JSON enum converter in Ragtime.Serialization has to keep building and keep reading enum values the same way once the project gets its own type named Enum. Otherwise deserializing enum fields breaks or behaves differently across the serialization layer.

The converter's read method unwraps a nullable enum to its underlying enum type and then converts the reader value into that enum. A null value becomes zero. A value already of the enum type is returned as it is. A string is accepted only when it parses as an Int32, so a member name such as "Red" becomes zero. Any other value goes straight to the conversion. Each of these paths except the one returning the value as it is calls Enum.ToObject without qualification. Inside namespace Ragtime.Serialization, C# looks for the simple name Enum in the enclosing namespaces before it looks at using directives. A type named Enum in Ragtime or Ragtime.Serialization, which the metadata work probably brings in, would therefore take the place of System.Enum here. That either fails to compile or binds to the wrong type.

I could add a using alias for Enum or rename the new type. Writing System.Enum at the three call sites is the smallest fix, and it leaves the other code alone. It also leaves the behaviour exactly as it is, including the zero for non-numeric strings. Other files that use bare Enum in Ragtime namespaces probably need the same check. A test should cover reading null, a numeric string, a member-name string, a raw integer and a value already of the enum type, for both a plain and a nullable enum.